In the cross-body edge-alignment preview, edge B is looked up on body A's geometry, and that index is then used on body B. Because of this the preview can pick the wrong edge, throw an index error, or bail out early because edge B isn't on body A. The cross-body preview should resolve edge B against body B, so it shows the correct alignment.

Right now idxB2 comes from BRepUtil.GetEdgeIndex(brep, edgeB2), and brep is body A's state. That happens before the branch on Definition.IsCrossBody. In the cross-body case, edgeB2 belongs to body B. So the lookup on A probably returns -1, and the shared `idxA < 0 || idxB2 < 0` guard makes us return Entities.OwnedEntities without drawing a preview. If it does return a number, it means nothing on brepB, yet we use it both in ((Brep)brepB).Edges[idxB2] for ResolveFaceIndex and in AlignEdgeCrossBody. The existing comment even describes this mismatch.

I'll leave the A-side lookup out for cross-body by setting idxB2 to a placeholder 0 there, so the shared guard only fails on idxA. Inside the cross-body branch I'll compute idxB2 from brepB once it's built, and return OwnedEntities if it's negative. That way brepB.Edges is never indexed with -1. The same-body path doesn't change. A good test is a cross-body preview where edge B's index on body B is different from any valid index on A. It should check that the face is resolved and the alignment uses B's real edge.